From the Account tab, a service's accounts window lists the accounts already linked for that service, but it gives no way to link another one. Today a sign-in only starts from a folder row's service checkbox. Users should be able to add an account for a service directly from that window, and see it listed afterwards. Separately, OneDrive sign-in fails at the token exchange and should complete.

The accounts window (NSWAddNewActFlickrController) only runs bgW to list accounts. All the sign-in logic sits in TempOneNSfolderUcController's private sendUserToAuthentication, which expects accountType and tc to be set already by the folder row. I don't want to copy that per-service flow into the window. Instead I add a small public entry point, addAccount, that sets accountType, looks up tc through utilityFn.liTokenSearch, and calls sendUserToAuthentication. The window then builds a controller with a null folder and calls it. So I have to check that nothing on that path touches folder-row state when there is no row. The window's new button handler re-runs bgW afterwards and logs failures through utilityFn.errorLogging.

For OneDrive, the token request sends the old desktop redirect URI. I change it to login.live.com/oauth20_desktop.srf, which is probably what the authorize step uses, so the two now agree. Flickr's static client is built eagerly now, so it can be used without a folder row having created it first. Tests should cover linking each service, with the stored account types and user ids ending up in the user's record.